The search filter and the check-box handler in this WPF window use throwaway local names: shuzu, jj, aaa, kk1 and dd. Reading them tells you nothing about what they hold. These methods decide which rows appear in split_action_list, and the comments already describe the exact-versus-substring matching rules. The variable names should carry the same meaning, so the next person who changes the filtering can follow it without tracing each variable. Filtering results, the way search text is built from ticked boxes, and all other behaviour must stay exactly as they are.

The search method reads the key from GenderSupport.Text and sets a flag called shuzu when the key is StdMode or Race. It splits the text on "|" into an array called jj, either for those keys or when the text contains a pipe, and otherwise wraps the whole text as one element. It then loops over allRows. For each row it pulls the cell into kk1 and appends the row to a list called aaa on the first term that matches. The match is either exact equality of ToString() or Contains, depending on the flag. Finally it assigns aaa to split_action_list.ItemsSource. The check-box handler sets GenderSupport.SelectedIndex to 1 and joins the Tags of checked boxes with "|" into a string called dd. That string becomes searchBox.Text.

None of these names says what it is. The surrounding comments already explain the logic: "matched exactly against each term", "the filtered list holds the same row objects". So I want the identifiers to match the comments. shuzu becomes exactMatch, jj becomes terms, kk1 becomes cellValue, aaa becomes matches, and dd becomes searchText. I considered a bigger restructuring, such as pulling the match test into a predicate or using LINQ Where/Any. That would change more than readability requires, and it risks subtle differences. One example is the break-after-first-match guarantee that stops a row being added twice. A pure rename keeps the control flow identical.

Edge cases to watch are all about not changing behaviour. The RemoveEmptyEntries split must stay. The exact branch must still compare cellValue.ToString() with ==. The substring branch must still use Contains. Rows missing the key are still skipped by TryGetValue. In the handler, the first checked Tag is still appended without a leading pipe. All of these names are locals, so no other code refers to them and nothing outside these methods needs to change. The new names must not clash with existing fields. searchText, for instance, sits alongside searchBox, and I'll still check for a same-named member elsewhere in the class.

A test, or a quick manual check, should pin down the existing behaviour. An StdMode search of "5|6" keeps only rows whose StdMode is exactly "5" or "6". A Name search without a pipe matches by substring. A row matching several terms appears once. Ticking two boxes produces "a|b" in searchBox, and ticking none clears it so the full list returns.